Up and Down only move the caret by display lines. There is no way to extend the selection vertically, as Shift+Up or Shift+Down does in other editors. Vertical movement should be able either to move the caret or to extend the selection, keeping the preferred horizontal position in both cases.

Today MoveCaretVertically finds the display line holding selection.EndOffset. It takes the horizontal position from preferredX, or from the current column when preferredX is negative, and clamps the target line to the range 0 to displayLines.Count - 1. It then maps that point back to an offset through LocationToOffset and assigns it to selection.StartOffset, storing x as the new preferredX. It has no notion of keeping an anchor. It also reads the line from EndOffset but writes StartOffset, so I need to settle which end is the caret and which is the anchor.

Rather than add a second, near-identical method for the extending case, I am replacing this one with a single method that takes the line count and a flag saying whether to extend. The move-up and move-down commands pass false to keep their current behaviour, and new extend commands can pass true. Tests should pin down four things: clamping at the first and last display line, preferredX being kept across several moves through short lines, the anchor staying fixed when extending, and the selection collapsing when not extending.